When I load MBR150 from its Excel workbook, the amounts that land in the table are already sign-flipped. Code 20 shows as -3000 even though the workbook has 3000, so the grid no longer matches the source. The sign is probably then applied again when the XML is built. The table should hold exactly what the workbook contains, and the generated XML should carry each signed amount exactly once (-3000.00 for code 20). This should hold for both the single-report download and the batch run.

When the utility module formats a numeric field with 0 or 2 decimal places while loading a report, it passes the value through getSignedValue before formatting. That means sign conventions are applied at load time, and the table stores converted values. The existing tests lock this in: they expect "20=-3000" from Amounts() after both the Button7 download and the Button1 batch path. The batch test only checks that the SUNDRY DEBTORS description appears in the XML, and never checks the amount, so a second sign flip at XML time would go unnoticed.

My plan is to stop signing during load and leave sign conversion to the output step. The alternative is to keep signing on load and strip it from XML generation. I reject that because the grid is what users compare against the workbook, and the signed form only matters in the submitted file. I still need to look at whether other loaders or the XML writer rely on the table being pre-signed.

The tests should pin down both halves. After the download, the table reads "10=12500.5,20=3000,30=800.25" and still has three rows. After pressing Button2 (and likewise after the Button1 batch run), MBR150.xml under the AS_AT folder contains code 20 with -3000.00. I'll match with a regex that ties the AMOUNT to CODE 20, accepts any description text and tolerates an optional space in the AMOUNT tag, so the assertion doesn't depend on incidental formatting. I'll rename the download test to say the table mirrors the workbook and signs convert once.